With OpenLDAP as the directory, a distribution list member whose name contains a comma (e.g. "Eck, Emma") comes back with a wrong or missing display name. Such members should show their correct name, as they do with Active Directory.

ToAdForm currently only uppercases the attribute types of a DN, turning "cn=x,ou=y" into "CN=x,OU=y", so that DNs from OpenLDAP look like the ones Active Directory returns. OpenLDAP, though, writes an escaped comma inside a value as "\2C", while AD writes "\,". The code that reads the first RDN value of a member DN strips backslash escapes by turning "\X" into "X". It probably expects the AD form, so "\2C" would come out as "2C" rather than a comma. That delegate-reading loop currently matches FIRST_RDN_VALUE against the raw DN, so it also needs to call ToAdForm first.

Inside ToAdForm I first replace "\2C" or "\2c" with "\,", then uppercase the types. The type regex already skips commas preceded by a backslash, so this order works. I rewrite only the comma escape, not every hex escape, because that is the case that breaks the RDN split. The distribution list test should add a member "Eck\, Emma" and expect the display name "Eck, Emma".